The main controller window's class is split across several partial files, and some of its members are declared in more than one of them or are never used. This stops the class from building cleanly and makes it unclear which declaration is the real one. Each member should be declared once, dead ones should go, and the window must behave exactly as it does now.

This part of FormMain declares the public LEDDisplayInfoList property and the _proxy field. It also declares _scanBoardProp, _saveDataToHWInfo, _allCommPortLedDisplayDic (initialised to an empty dictionary and keyed by port name), _senderRedundancyDic and _selectedPortName (initialised to an empty string). The same cleanup touches other partial files. They drop duplicate copies of DELAYTIME, DELAYCYCTIME, SelectDeviceInfo, tryCount and _softwareFont, plus some unused delegate types and a lastscreenLum dictionary. Two partial files each declaring the same member is a compile error, so I plan to delete these from this file. The copies that survive should probably be the ones next to the code that uses them, though I still need to confirm which part keeps each name. I could drop the other copies instead, but that would scatter related state further.

The risk lies in the initializers. _allCommPortLedDisplayDic and _senderRedundancyDic are created here, and _selectedPortName starts as "". If a surviving declaration has no initializer, code that reads them before assigning could now hit null. I need to check each use, and add the initializer to the kept declaration where it is needed. The check is that the project builds with no duplicate-member errors. A test should also confirm that the port and display lookups and the selected port name behave the same at startup, before any port has been chosen.